The main-window deletion test covers deleting a link, a module and a room, but not deleting an input. We want it to also check that deleting a room's input removes it from the room's inputs. It should also check that the input's port disappears from the room shape's palette of module ports. Without this, such regressions go unnoticed.

The test DeletingALinkAModuleAndARoomUpdatesTheLayoutAndPalette builds a room and selects a link. It calls deleteSelectedItems and asserts that room.Room.layout and the Link elements are empty. After that it deletes the "player" ModuleShape and then the room. Input shapes never get exercised. Deleting an IOShape has two effects the test should watch: the entry in room.Room.inputs and the derived ModulePorts on Config.roomShapes["Room1"]. If the second isn't cleared, the palette shows a stale port.

I'll put the input step right after the link deletion and before the module. Then the input is removed while the module still exists, which is the realistic case. Deleting the module first might cascade and hide a bug in the input path. I'll select Named<IOShape>("camera"), call deleteSelectedItems, and assert both collections are empty. The "camera" name probably matches what Build creates; I still need to confirm that. I'll also rename the test to mention the input.